The BR cleanup in the markup editor's content post-processing matches tag names by prefix. Because of that, it also strips BRs next to other tags that happen to start with P, such as PRE, PARAM or PICTURE. For example, "<pre><br>" gets altered, and a BR before "</pre>" is dropped. Only the real H1–H6, LI and P tags should be affected, so content inside other elements keeps its line breaks.

At the moment the two Regex.Replace calls match tags through the alternation H1|H2|H3|H4|H5|H6|LI|P, and nothing comes after that group to mark the end of the name. In the closing-tag pattern, "</P" therefore also matches the start of "</PRE" or "</PARAM". The BR before it is removed and the rest of the tag name is left in place. In the opening-tag pattern, the trailing ([^>]*)? group takes in whatever follows the name. So "<pre><br>" is rewritten to "<p re>", which damages the tag itself as well as dropping the BR. The same prefix problem applies to LI next to tags like LINK.

The narrowest fix is a word boundary right after the group in both patterns. That way the name has to end there, followed by ">", whitespace or attributes. I prefer this to listing allowed next characters, because it keeps the replacement strings and capture groups as they are. I also prefer it to a negative lookahead, which would do the same job with more noise. Tests should cover "<p>Text<br /> </p>" and "<p><br>" still being cleaned as before. They should also check that "<pre><br>x<br></pre>" and "<li><br>" inside "<link>"-like names stay untouched, and that lowercase input still matches under IgnoreCase.